The GSI interface model no longer matches the GSI enumeration definitions it depends on. The input-mode and auto-index values it reports use old member names, and the "undefined" input mode is a raw cast of -1 rather than a named value. The model should report station, last-point and direction input modes, and compensator auto-index state, in the current vocabulary. That vocabulary distinguishes original measurements, manual input, special-function results, and an on/off compensator state. The code must build against the updated definitions and emit values that mean the same thing on the wire as before.

Today `CGsiInterfaceModel` uses the old names throughout. When no last point exists, the reset path marks the station input mode as `Calculated` and clears the direction to `InputModeUndefined`, which is `(EGsiInputMode)(-1)`. When a point does exist, the last sensor point and the derived direction are tagged `Measured`. `SetSensorLocation` tags the station `Keyboard`, and `SetActualSensorDirection` tags `Measured`. The auto-index getter returns `CalculatedAndSingleMeasured` when `CompensatorState != 5` and `SingleMeasured` otherwise. The second getter always returns `SingleMeasured`. These names no longer line up with the enum definitions, so the same rename has to reach every GSI consumer. The command handlers need it for `ProcessMeasurement` and for their error return codes and code types, and the application class needs it for its lock, confirm and result-type enums.

The mapping has to follow meaning, not spelling. A value the instrument measured becomes `OriginalMeasured`. A station typed in by the user becomes `ManualInput`. A station set during reset becomes `SpecialFunction`, which is the closest protocol notion for a value the software derived. For auto-index, the compensator test stays exactly as it is: state 5 still means the compensator is off, so that branch returns `Off` and every other state returns `Operating`. The second getter returns `Off`, which keeps its old "single measured" meaning.

For the undefined mode, I keep the `InputModeUndefined` constant so callers are untouched, but I point it at the named `EGsiInputMode.Undefined` instead of a cast. That makes the sentinel explicit and lets switch statements handle it. The risk is its numeric value. If `Undefined` is not -1, any code that serializes the raw integer or compares against -1 changes behaviour, so those uses still need a look. I also avoid renaming the model's properties and methods, so this stays a pure vocabulary update.

A test should pin down the following. After a reset with no last point, the direction mode equals `InputModeUndefined` and the station mode is the special-function value. After a reset with a point, the last point and the direction report original-measured. `SetSensorLocation` yields manual input, and `SetActualSensorDirection` yields original-measured. Auto-index is `Off` exactly when `CompensatorState` is 5 and `Operating` otherwise. If the GSI output encodes these modes, a serialization check should confirm the emitted codes.